Under Mono the test clients sometimes hang for ever. A busy WCF host now and then accepts a new TCP connection but never answers its preamble, and the client's first call then blocks without end, so the test run stalls. A client should instead recover from such a dead connection, and if it cannot, fail quickly with a clear error.

Right now the TestClient constructor builds a DuplexChannelFactory over NetTcpBinding with SecurityMode.None and calls CreateChannel. It never opens the channel, so the channel is opened implicitly on the first service call. When the host takes the connection but never replies to the preamble, that first call waits indefinitely. The host still ends sessions for earlier clients, so the problem is one stuck connection, not a dead host. Trying again on a fresh connection is likely to work.

I'll open the channel explicitly in the constructor and run Open through Task.Run with a 10 second Wait. If it opens in time, the channel becomes proxy. If not, I Abort it and build a new factory and channel. I'm not relying on the binding's OpenTimeout, since I don't trust Mono to enforce it in this state. After three failed tries I throw a TimeoutException saying the host answers no new client. An Open that throws rather than hangs still propagates out of Wait. A test should pin down that the constructor either returns with an open proxy or throws that timeout within about 30 seconds.